The material goal methods on the top bar and in stage logic take two bare ints called a and b. Callers cannot tell which one is the current count and which is the target, so it is easy to swap them and show wrong remaining counts. The parameters should say which is which.

Today UpdateMaterialUI and BindMaterialType on the top bar take (type, a, b) and pass them straight through to the material UI's UpdateUI. UpdateUI treats a as the current count and b as the goal. It marks the goal reached when a >= b and otherwise shows Mathf.Max(b - a, 0). StageLogic.BindMaterial stores a in CurVolumeType and b in EndVolumeType, so the meaning is consistent. It is just nowhere visible in the signatures, and the doc comment has to explain it with "b - a". I'll rename the parameters to current and goal across all three places and reword the UpdateUI comment to match.

A wrapper type or swapping in separate calls would be heavier than needed. This is a rename only, so behaviour, argument order and the comparison stay identical. C# named-argument call sites using a: or b: would break, so I still need to search callers for those. A test should pin that current=3, goal=5 shows 2, and that current equal to goal shows the check mark.